The local inventory step does not match the wire contract. Observations reach the inventory collector in their in-memory serialized shape rather than the wire form it reads: key, value, assessmentStatus and safeReason. Also, the INVENTORY module is shown as PARTIAL even when every section succeeded, because sections report SUCCESS, not COMPLETED. Inventory should get correctly shaped observations, and a successful scan should show COMPLETED.

Right now MainWindow builds the observations array with JsonSerializer.SerializeToNode on each observation object. That emits whatever the default serializer makes of the type, which is probably not the wire shape the inventory collector parses: key, value, assessmentStatus, safeReason. I'll use the observation's ToWire() form and cast it to JsonNode for the JsonArray. That beats tuning serializer options here, because it reuses the single wire mapping instead of a second, drifting one. I'll also update the comment so it names the fields the collector reads.

The module status check compares each section's status to "COMPLETED". Sections report "SUCCESS", so the check fails whenever any section object is present, and every such scan is shown as PARTIAL. I'll compare against "SUCCESS". The module itself still reports COMPLETED or PARTIAL. A missing sections array still yields PARTIAL, and non-object entries are still skipped by OfType. Related wire fixes elsewhere change device evidence naming for site snapshots. Tests should pin two things. First, that inventory input items have exactly the wire keys. Second, that all-SUCCESS sections give COMPLETED, while any other status or a missing array gives PARTIAL.